The service test class that checks alert e-mails carries its own private, minimal SMTP server: a helper that accepts one session on a local TcpListener and returns the message text. A new background-jobs test in another test class also needs to receive an alert e-mail. Copying the helper there would leave two identical SMTP fakes to keep in step. The wanted outcome is one small SMTP receiver that any test in the project can use. The e-mail test should keep its current behaviour.

Today the test class in the Tests.Service namespace has a private static ReceiveOneMail(TcpListener). It accepts one client and writes the 220 greeting. It answers each command with 250 OK, or 354 after DATA. It collects the lines between DATA and the lone dot, and stops at QUIT with 221. The e-mail test runs it with Task.Run against a listener on 127.0.0.1, then points EmailNotificationConfiguration at that port. Because the helper is private, the new BackgroundJobsTests in Tests.Core cannot reach it.

I'm moving the method, now public rather than private, into an internal static class, SmtpReceiver, in the root Tests namespace. Internal is enough because only the test assembly uses it. It is static because it holds no state beyond the listener each caller passes in. I'm not widening the existing test class or having one test class inherit from another, since that would tie unrelated fixtures together. Here the call becomes SmtpReceiver.ReceiveOneMail(smtp). The System.IO and System.Text usings were there only for the StreamReader, StreamWriter and StringBuilder in the helper, so they go. The other usings probably stay in use and I leave them.

The behaviour must stay byte-for-byte the same: ASCII encoding, CRLF newlines, AutoFlush, and the DATA and QUIT handling. The existing e-mail test then stays the check. It should still see the sent text in the result of received. The new background-jobs test covers the second caller. I should check that nothing else in the project already defines a type named SmtpReceiver in that namespace.